When a calculation is inserted into a used section, it lands right after the first same-depth sibling with a lower order. It then splits that sibling from its child calculations, or sits ahead of other lower-ordered siblings. It should go after that sibling's whole subtree and after any further lower-ordered siblings and their subtrees, so the section's hierarchy order stays consistent.

The insertion-index search walks `usedSection.Calculations` and compares each entry's hierarchy path with `sourcePath`. One case fires when the used calculation is a same-depth sibling with a lower order than the source. That case returns `i + 1`. The index then falls directly after that sibling, but the sibling's descendants follow it in the list. Later siblings with lower orders may follow too. The source ends up wedged among them.

Instead of returning at once, I keep advancing `i` past following entries for as long as they belong before the source. Each next entry is looked up with `FindCalculationNodeById`, and its path is reused from `pathsByCalculationId` or computed and cached. I stop on the first entry that is shallower than `usedPath`, has a different parent at `depth - 1` (checked only when `depth > 0`), or has an order at `depth` that is greater than or equal to the source's. That entry marks a new branch or a sibling that should come after. Running off the end returns the count, which means append. Tests should cover a lower sibling with nested children, several consecutive lower siblings, a sibling with an equal order, and a top-level case at depth 0.